When a payment goes through the Parsian PC-POS terminal more than once in a session, by COM port or by LAN, each response is handled several times. The count grows with every transaction. Each response from the terminal should be processed exactly once, however many transactions have already gone through the shared Parsian_PCPOS object.

Both the serial and the LAN branches attach ResponseReady to Parsian_PCPOS.GetResponse with += just before calling send_transaction. Parsian_PCPOS is shared and outlives a single payment, so subscriptions from earlier calls stay in place. The comment in the serial branch already says this. After n transactions one response fires ResponseReady n times, which probably means duplicate recording or duplicate UI work.

The smallest fix is to unsubscribe ResponseReady with -= right before the += in each branch. Delegate removal matches on target and method, so a new ResponseEventHandler wrapping the same method removes the earlier one. It does nothing harmlessly when none is attached. I prefer this to subscribing once in the constructor, because the port and mode are set per call in these branches, and I don't want to move that lifecycle around. The old comment should be replaced with one that states the new behavior. A test should run two or more transactions in a row and check that ResponseReady runs once per response, in both COM and LAN mode.